The "add" buttons across CableBuilder's forms (btnAddMat, btnAddMatInterString, btnAddTapeT, btnAddTapeF and the like) each carry their own copy of the same "create" icon, stored separately in every form's resources. That means one image is duplicated many times. Changing the icon means touching every form, and the copies can drift apart. I want all these add buttons to draw their background image from the single shared project-level resource, so the icon is defined once and looks the same everywhere. Their colours, layout and flat styling should not change.

Right now each add button's BackgroundImage is loaded in InitializeComponent through resources.GetObject with a per-control key such as "btnAddMatInterString.BackgroundImage", "btnAddMat.BackgroundImage" or "btnAddTapeT.BackgroundImage". So each form's own resource file holds a separate serialized copy of the picture. The project already has a Properties.Resources class, and it exposes a Create image. The duplication is a design-time habit: whenever an image is picked as a local resource, the designer embeds another copy.

In this form I'll point btnAddMatInterString, btnAddMat and btnAddTapeT at global::CableBuilder.Properties.Resources.Create. I'll do the same in the sibling forms, some of which also have btnAddTapeF. I'll write it with the fully qualified global:: form the designer itself emits for project resources, so the designer keeps round-tripping the file cleanly. The other option is to set the image in code after InitializeComponent. That would hide it from the designer and split the button's setup across two places, so I'd rather keep the assignment where it is. BackColor, BackgroundImageLayout.Stretch, FlatAppearance.BorderSize and the MouseDown colours stay exactly as they are.

Afterwards, the old per-control BackgroundImage entries in each form's .resx probably become unused. They should be deleted so the duplicate bitmaps actually leave the assembly. I still need to look over each .resx and check nothing else reads those keys. I also need to confirm that Create really is the same picture the buttons showed before, so nothing visibly changes. As for testing, I'd open each affected form and check two things: every add button's BackgroundImage is non-null, and it comes from Properties.Resources.Create. Then I'd open the forms in the designer to make sure they still load without resource-missing errors.